The NVIDIA and ATI GPU interop code passes bare numbers like 15, 3, 40 and 256 to the native thermal call and into marshalling attributes. Readers can't tell what each number means, and they can drift from the native API limits. Each of these values should be expressed as the named native value it stands for, so the code documents itself and stays consistent.

Right now the thermal-settings query passes a literal 15 as the sensor target to GPU_GetThermalSettings. The wrapper that does the real call passes 15 to nvapiGPUGetThermalSettings too, and its comment says "always 15". The NV_GPU_THERMAL_SETTINGS sensor array is sized with SizeConst = 3. On the ATI side, the adapter-info array uses 40 and the display-name strings use 256. Nothing is functionally broken. The problem is that these numbers mean "all thermal targets", "max sensors per GPU", "max adapters" and "max path", and the code never says so. I'll use NV_THERMAL_TARGET.NVAPI_THERMAL_TARGET_ALL, cast to uint because the parameter is unsigned. I'll use NVAPI_CONST.NVAPI_MAX_THERMAL_SENSORS_PER_GPU for the array size, and ADL.ADL_MAX_ADAPTERS and ADL.ADL_MAX_PATH on the ATI side.

The key requirement is that behaviour doesn't change. The enum member must equal 15 and the constants must equal 3, 40 and 256. Otherwise the marshalled struct sizes shift and the native calls read garbage. SizeConst needs a compile-time constant, so those values have to be const, with an int cast where the source is typed differently. I'll update the wrapper's comment along with the code. A test should assert the Marshal.SizeOf results for these structs before and after, and check that the enum's numeric value is 15.